The upgrade progress window is hidden and reused instead of closed, so on a later upgrade its bar still uses the previous file's length. The window also refuses to really close when the application exits or the system shuts down. The bar should match the current file, and real closes should go through.

Progress_FormClosing always hides the form and cancels the close, so the instance is reused. Maximum is probably set only in Load, which runs once per instance, so a second upgrade with a different FileLength keeps the old Maximum. AddProgress clamps UpGradeModel.Param.offset against that stale Maximum, so the bar either fills too early or never fills. Setting progressBar1.Maximum from FileOpt.publicParams.FileLength + 1 at the top of AddProgress keeps it in step with the file loaded now. It is cheap, and it avoids relying on Shown or VisibleChanged. I still need to check that FileLength fits in an int.

The hide-and-cancel also blocks every other close reason, which can stall application exit or Windows shutdown. I'll hide only for UserClosing or None and otherwise return without cancelling, so FormClosed fires and ProgressOpened is reset wherever FormClosed handles that. A test should load a short file and then a longer one on the same instance, check that Maximum changes, and check that an ApplicationExitCall close is not cancelled.